When a user switches from one item to another in this upcharge/colour panel, and the new item has fewer upcharges or colours than the previous one, the leftover buttons still show the old item's descriptions and prices. Those stale entries could be picked by mistake. Buttons beyond the new item's entries should appear empty and do nothing.

Right now this variant fills up to 12 upcharge buttons from itemUpchargesByItem and up to 12 colour buttons from colorUpchargesByItem, counting with intCount. It never clears the buttons beforehand, so every button past the last filled one keeps whatever the previous item wrote to it: the label text, the price, the UpchargeID and the ExtraPieces. Since a stale UpchargeID is probably still clickable, this is more than a display problem.

I could clear all buttons before each loop, but clearing only the tail after each loop is smaller and avoids blanking and rewriting buttons that are about to be filled anyway. So after each loop I skip intCount buttons in itemBothItemUpchargeA_Buttons and itemBothItemColorA_Buttons and reset the rest. I blank LabelDescription and LabelPrice, set UpchargeID to -1 and ExtraPieces to 0, which I'm assuming is the "unused" state; the click handler still needs a check that it treats -1 that way. Skip needs System.Linq, which I should confirm is imported. Edge cases are an item with zero entries, where every button clears, and exactly 12 entries, where Skip yields nothing. A test should load an item with many entries, then one with fewer, and check that the trailing buttons are empty and carry UpchargeID -1.